Nothing checks today that the keyboard window's pin button works. Pinning should keep the keyboard showing after layout mode is left, and unpinning should let it hide again. A regression here would go unnoticed, so this behaviour needs a test that pins it down.

The keyboard tests already check that the keyboard hides when it should. The neighbouring test waits with Scene.FramesUntil for Keyboard.activeSelf to go false. The keyboard carries a PinWindowButton, and pinning is meant to keep it out when layout mode ends. No test exercises that. I will add one that finds the button with GetComponentInChildren(true), so it works even while the keyboard is inactive, and drives its Button.onClick directly instead of faking pointer input.

The test loops over the two expected states, true and then false. In each pass it enters layout mode, shows the keyboard through an ApiClient, presses pin, leaves layout mode, waits 30 frames, and asserts activeSelf. The second press toggles the pin off, so this one sequence covers both pinning and unpinning. Waiting a fixed number of frames instead of FramesUntil matters for the pinned case, because there the assertion is that the keyboard stays visible. At the end the test restores the earlier editMode from Overlay_Manager so it does not leak state into other tests. The pin state probably ends unpinned after the second pass.